On the print queue stream wrapper, calling BeginWrite or BeginRead without a completion callback fails. Scripts and COM clients often start an async read or write with no callback and then wait on the returned result or call EndWrite/EndRead directly. Today a null callback leads to an exception when the operation finishes, raised on whatever thread completes it, where the caller cannot catch it. A null callback should be accepted, as it is on ordinary .NET streams. The same problem exists in the other stream wrappers (crypto stream, anonymous and named pipe clients), and they should all behave the same way.

In both BeginWrite overloads (DispId 9 area and 10) and both BeginRead overloads (28 and 29), the caller's AsyncCallback is adapted with a lambda. The lambda wraps the framework IAsyncResult with Common.ClrUtils.Wrap and calls callback.Invoke. That lambda always exists, even when callback is null, so _PrintQueueStream always gets a non-null delegate. When the I/O completes, the lambda dereferences the null callback and throws a NullReferenceException on the completing thread. The comment above the first BeginWrite states this outright. A caller that only wants to block on the result, or poll it, cannot use these methods at all.

The smallest fix is to make the lambda call the callback only when there is one, using callback?.Invoke. One alternative is to throw ArgumentNullException up front, but that keeps the restriction that ordinary .NET streams do not have, so I am rejecting it. Another is to pass null to the underlying stream when no callback is given. That would also work, but it turns each one-line expression into a conditional in every overload of every wrapper. The null-conditional form keeps all the wrappers the same shape. It has one more useful effect: with ?. the Wrap call on the completion result is skipped when callback is null, so nothing is wrapped that nobody will receive. The result returned from Begin* is still wrapped in the same way, so EndWrite and EndRead still receive and unwrap the object they expect.

The same pattern appears in the crypto stream wrapper and in the anonymous and named pipe client wrappers. Each needs the identical edit, and I should check the remaining stream wrappers for the same lambda. The explanatory comments need attention too. The comment here says a null callback fails at completion, and the named pipe comments say the callback "must not be null". After this change those comments are wrong, so they need revising to state that null is accepted. An exception thrown by a non-null callback still propagates on the completing thread as before; this change is only about null.

Tests should cover each overload, with both the object and the ClrObject state variants. Calling BeginWrite or BeginRead with a null callback and then EndWrite or EndRead on the returned wrapped result should complete without an exception. With a non-null callback, the callback should still fire exactly once and receive a wrapped IAsyncResult that EndWrite or EndRead accepts.